After moving to the newer pellaVo library, the code that builds the language carousel no longer compiles. The `gsResourceManager` reference is probably now ambiguous. The arrow images it returns also probably no longer match what the carousel's `ImageMoveLeft` and `ImageMoveRight` accept. Both carousel setups are affected: the full layout and the maintenance layout. The file should build against the new library again. The carousel should keep showing the same "ArrowLeftNormal.png" and "ArrowRightNormal.png" arrows, so that the language selector looks and behaves as before.

The file creates `_ContentCarousel` in two places. One is the full layout, which starts on item 2 and assumes at least three active languages. The other is the maintenance layout, which starts on item 0. Both call `gsResourceManager.getResourceBitmapImageByName` to fill `ImageMoveLeft` and `ImageMoveRight`. With the updated library, the name `gsResourceManager` probably resolves to more than one type now that both `pellaVo` and `pellaVo.WPF` are imported. The method also probably returns a broader image type than the `BitmapImage` the carousel properties expect. Other files are being adapted to the same upgrade: enum members are renamed, `AppendLog` takes an extra argument, and `EditorAdd` takes an extra argument. So this is one piece of a wider API catch-up.

I add a using alias that pins `gsResourceManager` to `pellaVo.WPF.gsResourceManager`. That is less noisy than fully qualifying every call, and it matches what another file is doing for the same clash. For the type, I cast the result to `System.Windows.Media.Imaging.BitmapImage` at each of the four assignments. Changing the carousel's property type would mean touching library code, which is not ours to edit here. An `as` conversion would quietly assign null and hide a wrong resource type. The explicit cast fails loudly if the resource is not a `BitmapImage`. It still passes a null through unchanged if the resource is missing, so the missing-resource behaviour stays as it was.

The remaining compile errors from the upgrade live in other files and are handled there. Each still needs its own check that the renamed enum members, such as `Qwerty`, `Spanish` and `French`, map to the old behaviour. A test should build both the full and the maintenance carousel and confirm that both arrow images are non-null. It should also check that `ItemSelected` ends up at 2 and 0 respectively, as before.